The Walmart price/quantity sync code is hard to follow because several names say something other than what the values hold. A per-account dictionary called "rate limit until" actually records when the last price alert was logged. A loop variable called "page" carries the highest listing id seen so far. The price and inventory replies are just "response" and "response2", and status codes are compared against bare numbers. Please make the names and comparisons say what they mean, here and in the related manager files, without changing any sync behaviour, so the next person reading or debugging it isn't misled.

In the price/quantity loop, a variable named `page` starts at 0 and is passed to `GetPriceQuantityListingsAsync` together with `WalmartDefaults.PriceQuantityPageSize`. After each batch it is set to `pageListings.Max(listing => listing.Id)`. It is not a page number. It is the cursor for keyset paging, meaning the last listing id already handled. Someone reading `page` could easily "fix" it by incrementing it, which would skip or repeat listings. I'll rename it `lastListingId` and keep the same starting value and update rule.

Inside the per-listing block, the price call's result is named `response` and the inventory call's result is named `response2`. Both are used in many places: the success check, the price reply's `RateLimitRemaining == 0` check, the error text, `FormatDetails()` for logging, and `MarkListingNotFoundAsync`. With names that generic it's easy to log the wrong reply's details. `priceResponse` and `inventoryResponse` make each use obvious. The branches compare `StatusCode` with the bare numbers 429 and 404. I'll compare against `(int)HttpStatusCode.TooManyRequests` and `(int)HttpStatusCode.NotFound` instead, which needs `using System.Net`. Those enum values are exactly 429 and 404, so the comparisons don't change.

The most misleading name is `_rateLimitUntil`. It is a static `ConcurrentDictionary<int, DateTime>` keyed by account id. The only use I'm touching is the price-alert throttle at the end of the run: if `priceAlert` is non-empty and the stored time for the account is missing or older than `DateTime.UtcNow.AddDays(-1)`, the code stores the current time and logs a warning. So it holds "when this alert was last logged, in UTC", not a deadline. I'll rename it `_priceAlertLoggedUtc` and keep the once-per-day-per-account logic as it is. I considered adding a separate dictionary for real rate-limit expiry, but nothing needs one today, so I'll only rename.

The same cleanup applies in the sibling partial files. `SendTrackingAsync` and the manual tracking-resend path both wait on and release a lock named `_runLock`. That name says nothing about what it guards, so it becomes `_trackingLock`. The unused-sounding `_feedPollLock` becomes `_priceQuantityLock`. Before renaming either one, I need to go through every reference to confirm each lock guards what its new name says, and that no method ends up releasing a lock it didn't take. Other small renames follow the same idea:
- `BuildListingKey`'s parameter becomes `listing`.
- The WPID log suffix becomes `wpidSuffix`.
- The refresh batch becomes `listingsToRefresh`.
- The per-feed count becomes `feedListingCount`.
- The item status check also uses `HttpStatusCode.NotFound`.

The `GroupByAccountAsync` loops can deconstruct into `(account, accountListings)` instead of copying the properties into locals. That needs a check that the grouped type supports deconstruction.

The test `PluginFixture` reaches the dictionary through reflection by its string name and clears it, because each fixture reuses account ids starting at 1. If I miss that string, `GetField` returns null and every fixture fails during setup. So I must update the name there, and reword its comment to talk about price alerts rather than rate limits. I'll also search for other reflection or string references to the old field and lock names.

Since nothing should change in behaviour, the existing tests are the safety net. They should still cover three things. First, a price alert is logged once per account and not again within a day. Second, listings are paged by id until an empty batch comes back, so none are skipped. Third, a 429 on price or inventory sets the matching rate-limited flag and leaves the listing pending, while a 404 marks it not found and counts it as failed.